TripCon's forms set the group box's header style by many names of their own, such as Progress, UnProgress, Gradient, Flat and SolidColorAlert. The style enum only knows clDefault, clHighlight and clError, so those settings cannot be used. Each of those names should map onto one of the three existing looks, so the forms load and render as intended.

Today the fbGroupBox style enum has three members: clDefault, clHighlight and clError. The forms assign names that fall into the same three looks. The progress fill and highlighted variants (Progress, Selected, Gradient, Focus, Vista and the like) use the highlight colour. The unprogressed or plain header (UnProgress, Normal, Flat, Standard, Plain and so on) uses the button gradient, which is clDefault. The warning names (Strong, SolidColorAlert, Invalid) are red, which is clError. I don't want a new rendering branch for each name. Making each one an enum alias whose value equals the existing member keeps the drawing code untouched. Whatever switches on the style already handles those three values, so every alias draws exactly like its target.

One edge case is that aliases share values. Converting a style back to a string or listing the enum may therefore show an alias rather than the canonical name. Serialization and any designer or property grid that lists values probably need a look. The same alias approach is being used on the sibling controls' enums. A test should assign representative aliases from each group and confirm they compare equal to clHighlight, clDefault and clError respectively.